Two scene builders each carry an identical three-line block that sets up the MakeMoneyMove flyer: coin and ruby prefabs, end points and curve power. Keeping the copies in sync is error-prone. The setup should live in one place so both scenes build the same flyer.

Right now this scene builder creates an object named "MakeMoneyMove" under the canvas. It adds a MakeMoneyMove component with Coin and Ruby prefabs. It places EndTr at 100, 1240 and RubyEndTr at 300, 1240, both children of the flyer, and sets curvePow to 150. The other scene that builds the monster HP bar has the same block word for word. Any tweak to an end position or the curve would have to be made twice, and a missed copy would leave the scenes quietly different.

I'll move the block into a private static helper on the partial Scenes class, next to the canvas setup, and have both builders call it with their canvas. The helper has the same body, so the object name, prefab sources, positions and curvePow stay exactly as they are. A check should confirm that each built scene still has a MakeMoneyMove under the canvas, with EndTr and RubyEndTr at the same offsets and curvePow 150.